When the host shadow-copies the Vault POS interface library, starting a lane fails or installs the wrong adapter. The code looks for the adapter file next to the loaded copy of the library, not in the folder the library was loaded from. The adapter should always be read from the library's real install folder.

Right now the adapter path is built from the directory of typeof(VaultSessionEx).Assembly.Location. That path is read with File.ReadAllBytes and File.GetLastWriteTimeUtc and passed to LaneServices.InstallAdapter. Under shadow copying, Location points at the runtime's cache copy of the DLL. That cache usually holds only the library itself, not the adapter file beside it, so the read fails. If it happens to find a stale file there, it installs that stale file with the wrong timestamp. Assembly.CodeBase keeps the original load location, so I take its directory instead.

CodeBase is a URI, not a path, so I turn it into a local path with new Uri(...).LocalPath. A plain string trim would mishandle escaped characters such as spaces, and it would also mishandle UNC shares. I add a short comment saying why CodeBase is used, so no one later "simplifies" it back to Location. A test should load the library shadow-copied and check that the adapter from the install folder is the one installed, with its timestamp.